The phone box handling misbehaves whenever something unusual happens on the line. Events for channels the device doesn't have still get acted on. A hardware error is not reported as a possibly removed device. When the line feed shrinks, its new contents are missed. Pulling the box out should be logged while the program keeps running. After it is plugged back in and re-detected through the 客户宝 management menu, incoming calls should pop up again as usual.

In debug mode the box is simulated by qnvline.txt. Each line there is a channel number, an event name and optional data. The device has only channel 0, so an event for channel 1, such as "1 ET_RING", has to be dropped. It must not reach the log as "通道1". The data on ET_HARDERROR is the channel's lResult, and it should produce the log line "通道0：设备可能被移除". The reader probably remembers how far into the file it has read. When the file is rewritten shorter than that position, it has to start again from the top, or the new ET_CALLERID line is never seen. Deleting the file stands for pulling the box out. The reader must treat that the way it treats a hardware error: log the same removal message once and carry on, not throw or keep polling in a tight loop. I still need to check how the polling reacts to a missing file today.

Re-detection should go through the existing path that clicking "打开客户宝管理ToolStripMenuItem" triggers, rather than an automatic reconnect. That keeps one place that opens the device. The test counts removal lines in 客服通_log.txt so that each event is logged exactly once. It checks that no channel-1 entry appears, that a caller ID is read after the file is truncated, and that a call from 137… opens a TelViewForm after the box is reinserted.